Producing the text dump of what the headless UI shows is slow when many menus are open. For every menu, the code walks all active roots' transforms to find "Cancel" marks and re-enumerates every button, so the cost grows with menus times scene size. Label lookups are also repeated when duplicate keys are disambiguated. The output should stay exactly as it is now, with the same sections, ordering, marks, distinct buttons and "#n" suffixes, but the dump should scale roughly linearly with the size of the scene.

In the listing method, the loop over top-level menus (keys of the Snapshot dictionary without a '/') does two full scans for each menu. It collects every Transform under active roots whose name ends in "Cancel" and has no Button, then filters by PlaceOf(t) == menu. It also calls Buttons() and filters by PlaceOf(b.transform) == menu. PlaceOf runs for every button and every non-button "Cancel" transform on every pass, so the work is quadratic. In Snapshot, the duplicate-key loop also calls Label(text.transform, menu) again on each retry, and Label probably walks the hierarchy too.

My plan is to do each scan once, before the loop. Each scan goes into an ILookup keyed by PlaceOf, and then I index it with allMarks[menu] and allButtons[menu]. A lookup returns an empty sequence for a missing key, so the "marks:" and "buttons:" lines are still skipped when the array is empty. ToLookup keeps source order within each group, so the order inside a menu matches the old filtered enumeration. Distinct() still applies to the button names. I chose a lookup over a Dictionary of lists because it handles missing keys and grouping without extra code. In Snapshot I compute the label once and reuse it when building the " #2", " #3" keys. This assumes Label has no side effects, which I should confirm.

One difference is that the scans now run once even if there are no menus. That costs nothing visible. A test should build a scene with several menus, marks, and duplicate-labelled texts, and check that the dump is byte-identical to the current output.